The manager UI looks up folder nodes by ID through several different ServerLink accessors. This user view uses the logical file manager's ResolveFromID, while other views use other accessors. That makes the code harder to follow and maintain. All of these lookups should go through the one file-system accessor, so folder names resolve the same way everywhere.

In this user view, when a permission change affects folders that refer to it, the dialog names the folder. If exactly one node refers to it, that folder's name is added to the dialog text. If there are several, each name goes on its own line of the Detail text. Both paths call GetLogicalFileManager().ResolveFromID with the session and NodeID, then GetName(). Other views do the same lookup with MappingStore().GetNodeByID, CreateNodeAccess, GetAdminService().GetHomeNode and similar calls. The fix across the codebase is to use GetFileSystem().GetNode everywhere. I follow that here rather than keep a separate accessor for one view.

The change itself is two call-site swaps. The message text, the single-versus-several branching and the "\n" separator stay as they are. I still need to check that GetNode returns something with GetName(), as the old resolver's result did. I also need to confirm that no remaining callers of ResolveFromID depend on it. A test should confirm that the single-folder message and the multi-folder detail list still show the expected folder names.